Generic method type inference mishandles a lambda whose body is just `null`. Take `Run(() => null)` where `Run<U>(Func<U> f)`. The compiler tries to infer U from the null body, when it should report that the type arguments cannot be inferred (CS0411), as the reference compiler does. Please make a null-bodied anonymous function leave an unfixed return type unfixed, the same way a void body does. Also cover this case and several single-error diagnostics with regression tests, so that each error is reported exactly once and at the right position.

Two places in the inference code treat the inferred return type of an anonymous function specially. In the second phase, the code infers from the delegate's return type only when `ret` is non-null and not void. In the known-argument predicate, a method type variable return stays "unfixed" only when the parameter count differs or `InferAnonReturnType` yields a VOIDSYM. A body of `null` yields a NULLSYM instead. It passes both checks, so the null type flows into `InferFrom` as if it were a real bound. The result is a bogus inference or a conversion error rather than CS0411.

The fix is to treat NULLSYM like VOIDSYM in both places. The null literal has no type that could fix U, so it contributes nothing to the bounds. I could instead make `InferAnonReturnType` return null for a null body. That risks changing other callers that probably rely on seeing the null type, so I'm keeping the check local. In the predicate I'll pattern-match the result to a TYPESYM and test `IsVOIDSYM || IsNULLSYM`. The comment should be updated to say so.

Tests: in `GenericConstraintOrInferenceErrorIsReported`, `Run(() => null)` with `Run<U>(Func<U>)` must give only CS0411 at (6,19). While here, I'll add cases for `class` followed by a class-type constraint (CS0450) and several statement-level errors that must appear once each at the stated positions. Those are an int used as bool (CS0031 twice), `params ref` (CS1611), duplicate lambda parameter names (CS0100), string plus anonymous method (CS0019), and `.ToString()` on a parenthesized lambda (CS0023). `AssertOnly` checks that nothing extra is reported.